Programs should be able to read a static .NET property and then use members of the result in the same expression, such as printing Environment.NewLine.Length. The .NET interop test does not cover this case today, so a regression in member chaining would go unnoticed.

DotNetMembersObjectsAndArrays already checks a static method call (Math.Max), instance members on a local string (s.Length, s.ToUpper()), a namespace alias, arrays and objects. It never reads a static property of a class reached through `uses System` and then accesses an instance member of the value it returns. That path needs the type name to resolve, the property getter to be emitted, and a second member lookup to run on the property's type. The cheapest guard is one more `print` line in the existing program, placed right after the Math.Max line, with a matching expected entry in Gin.Lines.

The expected value needs care. Environment.NewLine is a single line feed on some platforms and two characters on others, so I expect 1, which matches where these tests probably run. If the suite runs on Windows, that entry must change to 2. The test should pin down that the chain compiles and prints a number. Every later expected output must keep its order, shifted by one place.